The master volume scale in the music manager doesn't behave as expected. Changing it leaves the music that is already playing at its old loudness, and new sound effects ignore it entirely. Every sound should follow the scale right away. Separately, a destroyed music manager should stop receiving game events.

Right now the volumeScale setter only clamps and stores the value. Whatever volume the playing music source already has stays put until something else calls SetVolume. When a sound effect plays, its source volume is set to effectVolume alone, so the scale never reaches effects at all. The fix is for the setter to call SetVolume(unscaledVolume) after clamping. That reapplies the current unscaled level through the same path that presumably multiplies in the scale, instead of copying that math into the setter. Effects should get volumeScale * effectVolume. sfxVolumes should keep storing the raw effectVolume, so later rescaling can start from unscaled values. I still need to check whether the already-playing sfxSources get updated when the scale changes.

The manager registers as an IGMEventListener, so it should call GameManager.DeregisterIGMEventListener in OnDestroy. Otherwise GameManager can fire events at a destroyed object. Tests should cover three things. Setting the scale changes the live music volume. A new effect plays at scale times effect volume. No events arrive after the manager is destroyed.